Every list page and search modal keeps its own copy of the logic that counts overlapping searches and drives IsSearchRunning. That copy is pasted into about ten view models. The behaviour should stay the same but live in one shared place, so a fix or change to search tracking applies everywhere at once.

Each view model keeps a private _pendingSearches counter. Its search command increments the counter and sets IsSearchRunning to true, then sets SearchText, resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter matters because a quick second search can start before the first finishes. It keeps the flag raised until the last one completes, and comments in several of these view models say LoadListItems relies on the flag to clear old results rather than append. The same lines appear in outgoing and incoming shipments, tours, tasks, control lists, tour routes and the search modals.

I'll move the counter and both transitions into the base class that probably already owns IsSearchRunning, as two calls that bracket the load. Each call site keeps its own order of SearchText, ResetPagination and LoadData. If LoadData throws, the count is still left unbalanced, just as today. A test should run two overlapping searches and check the flag stays true until the second one ends.